The Water On Demand table reads its cells back into the controller records through `GridCellValue` on `datagridTable`. The other Platinum Pro tables read cells through the table's `Item` accessor. This applies to both the plain record list and the Ver2 list, which adds per-valve active flags and an optional pressure column. Having two ways to read a cell is a maintenance risk, and probably a build risk if `GridCellValue` is no longer provided. I want this table to read its cells the same way the others do, with the values stored in each record left exactly as they are now.

Today, when the grid is written back, each row's record is taken out of `m_listStructWaterOnDemand` or `m_listStructWaterOnDemandVer2` and refilled, then reinserted. The code calls `dg_table.GridCellValue(i, col, True)` at every step:
- Day goes through `CShort`.
- From and to times go through `CStr` and `Utilities.FromTimeToNum`.
- Valve goes through `CSng`.
- In Ver2, each active flag is 0 only when the cell text is exactly "False".
- Also in Ver2, when `AtLeastOneDeviceInGroupIsConnected` reports a pressure transducer in the WOD group, the next column is passed through `PressureToTransmit`.

Every other table I work with reads cells through `Item`, either named or as the default indexer. Examples are the new `CheckCell` helpers in NippleFlush and Sys_FeedersAndDrinkers, and `GeneralValidationOK` in cPlatinumProTable. This class is the odd one out.

I'll switch each `GridCellValue` call to `dg_table.Item` and keep the same three arguments: the row, the column, and the trailing `True`. I could instead wrap the reads in a local helper or move them to the default indexer. A one-for-one rename keeps the change mechanical, though, and makes it easy to check that no conversion, column index or condition moves. The call sites I know of all pass two arguments to `Item`. So I still need to confirm that `datagridTable` has an `Item` overload taking that third Boolean, and that it means the same thing `GridCellValue` did. If it doesn't, the calls won't bind, or they'll return a different representation of the cell.

Everything else stays put. The column counter `byteColumnNumber` starts at 2 and walks across the active flags. The pressure read uses whatever column the counter has reached after the flag loop. The comment noting that `CShort` and `CSng` throw on non-numeric text still describes the code after this change. The rename doesn't touch that behaviour, and I'm not adding validation here. I should search the project for any other remaining `GridCellValue` callers, since they would need the same treatment.

A test should fill a table, run both update paths, and compare the resulting records with values known in advance:
- Day, from and to times, and valve for the first version.
- Every active flag for Ver2, with "False" giving 0, and both "True" and an empty cell giving 1.
- The pressure field for Ver2, with and without a connected transducer, including the converted value when one is present.

The results should match what the code produced before the change.